Scan and Export has two problems. When a newly scanned file belongs to a genre that already exists, the export does not rebuild that genre's menus, so the new track is missing from the Dune player's genre playlists. Also, after the combined run, the Scan, Export and Scan and Export menu items can stay disabled, so the user cannot start another job without restarting. Both should work: the genre's playlist should list the new file, and the three menu items should be usable again. The Scan and Export test should cover a real scan instead of an empty folder list.

The existing Scan and Export test sets MusicFolders to an empty value, so the scan finds nothing. It only proves that the export runs, that LastExport moves forward and that the player gets the power-off IR code. That is why it missed both bugs. One is in how genre changes are recorded. A link row in Files_Genres is added, but LastModifGenres is reset only inside AddGenre when the genre is truly new, and deleting link rows does not reset it at all. The export probably compares that date with the last export, so a file joining Rock leaves Rock's menus untouched. The fix is to reset LastModifGenres for every link added or removed, not only for new genres.

The other bug is the menu items. They are re-enabled in the code that reloads the tree and selects a node. Scan and Export probably does not always go through that path, so the items stay disabled. I will re-enable them at the end of the scan routine instead, after the database is saved and InfosWindow is disposed, so every scan gives them back.

To test this for real, the test makes a tagged tone with ScanTests.Son under Share plus "\New", titled Noon, with genre Rock. Son must become internal for that. MusicFolders is pointed at that folder. After the run, Rock.dir/Playlist.dir/All.pls under Menus must contain "=storage_name://share/New/Noon.mp3". The IR code check stays. The Retitre helper in the scan tests also needs a forced GC and finalizer pass before it rewrites tags, because the scan's ID3v2 reading keeps the file open until its stream is collected.

The menu-item check must run while the FrmMain is still alive, so Export gets an optional Action<FrmMain> that runs right after the handler, inside the using block. Checking after the helper returns would mean using a disposed form. The callback looks up scanToolStripMenuItem, exportToolStripMenuItem and scanExportToolStripMenuScanAndExport through Bibliotheque.Control and asserts that each is enabled, passing the item name as the message.

There is one edge case in the helper. With a real scan, the tree's loading window, probably a FrmInfo, is now open while the timer ticks. The timer treats every other form except FrmInfoExport as a message box, closing it and recording its title, so it would close that window and return a title where the test expects null. The timer's filter has to skip FrmInfo as well as the main form. The helper's comment should say that it also checks the window and leaves the loading window alone.